When a follow-up purchase document is created from a consignment sale, the container-to-article assignments are copied wrongly. Every container assigned to the service position gets linked to the matching article object, even when that container was never assigned to it. Only containers that actually belong to the article object in the predecessor should be carried over.

Right now I loop over the container assignments returned by GebindeBestellungArtikelObjektZuordnung.GetZugeordneteArtikelZuordnungen for the predecessor service's BestellungGebindeObjektID, and then over the predecessor sale position's EinzelObjekte. The condition checks that the assignment's container ID matches the service's container, which is always true given how the list was fetched. It also checks that the consignment article object matches obj.VorgängerObjekt. It never checks that the assignment itself refers to that article object. So for one container with several assigned article objects, a new GebindeEinkaufArtikelObjektZuordnung is created once per assignment, not just for the real one.

The fix is to also require that gebindezuordnung.BestellungArtikelObjektID equals artikelObjektInKonsignation.BestellungArtikelObjektID. That way the container link only follows when the assignment pairs that exact article object with the container. I'm keeping the rest of the loop as it is and only tightening the condition. A test should build a container assigned to two article objects and check that each follow-up article object gets exactly one container assignment. It should also check that an article object with no assignment gets none.